The ship-count report drops records saved during the last day of a period. The end of the month, and the end of the previous year for the opening count, are compared with a plain "less than or equal" against a date-only value. As a result, rows with a time later than midnight on that day are left out of the totals. The report should count the whole final day.

The report SQL filters s.dsavedate with an upper bound of the form s.dsavedate<='YYYY-M-D', where D is the last day of the month from DateTime.DaysInMonth, or 12-31 of the prior year for nbegincount. In SQL Server a date literal like that means midnight. Any dsavedate carrying a time component on the final day is therefore excluded. This throws off nbegincount, nincreasecount and nincreaseweight. The lower bound, >='YYYY-M-1', already works, because midnight is the right start.

I'll keep the last-day literal and wrap it in the bound s.dsavedate<dateadd(day,1,'...'), making the comparison strict. This covers the full day whatever the time precision, which is better than appending 23:59:59, since that can still miss fractions. It also keeps the generator's existing day computation. The SQL builder probably has several places emitting this bound, and all of them need the same form. The test should pin the exact text for both the year-end begin count and the month range, including the strict '<' and the dateadd wrapper.